If the runner crashes just before a bridge gap, the body keeps falling through the game-over screen. Tapping Retry then starts a run with the runner far below the course instead of on it. Retry should always start a normal run on the track, whatever happened to the body while the game was over.

A crash just before a bridge's gap probably leaves the player's Rigidbody non-kinematic. The body keeps dropping through the game over. Retry does not appear to restore a clean physics state, so the new run inherits a body far below the course, still moving fast downward. The fix belongs in the retry/restart path, which still needs a look. It should put the runner back on the track and make the body kinematic again. It should also clear its velocity before the run resumes. Only stopping the fall at game over would miss other ways the body can drift, so I would rather reset on every retry.

The test copies the bad state directly. It makes the body non-kinematic, places it at y = -100 with a downward velocity of 70, and lets it fall for a second. Then it taps btnRetry and waits for IsGameActive. After two seconds it checks that Position.y is within ±0.1 and that Distance has reached at least 30, so the run really moves forward on the course.